When the cloud import wizard's login check fails, the wizard should show a "Anmeldung fehlgeschlagen" message. Today both places that build this message depend on a login-error-text helper that the project probably cannot rely on. I want the message to show the text for the failing result code, with the returned error detail on the next line. The export wizard should read the same way.

In frmAssiImportCloud, oCloud.CheckLoginData(strName) returns iCloud. A result below 1 counts as a failed login. Two places report it. The page-change handler shows a clsTaskDialog warning, sets e.Cancel = True and returns. The other place calls Application.ShowMsgBox_Error and returns. Both pass iCloud and strName to oCloud.GetLoginErrorText. I need to confirm that the cloud class really offers that member. I suspect it does not, and that it does offer GetErrorCodeText for a result code.

The fix is to build the message text at each call site from GetErrorCodeText(iCloud) & vbNewLine & strName. I'm not adding a new combining helper to the cloud class, because the export wizard gets the same inline form and there are only a few callers. The failure checks stay exactly as they are: the < 1 test, e.Cancel and the early Return. If strName comes back empty, the message simply ends with a blank line, which is acceptable. A test should force a result below 1 on both paths. It should check that the dialog shows the code text followed by the error detail, and that the wizard does not move on.